The feature selection tests check too little, and one of them expects the wrong thing. When an existing character is edited, the test says the body stays white, but the character should wear its saved skin colour. Nothing checks several behaviours we rely on:

- the chosen skin colour is stored in the profile as the head's colour;
- a chosen head and eye makeup appear on the character;
- a grid lists its thumbnails only once when the manifest arrives just as it opens;
- a changed resource version rebuilds the type list only once;
- the last feature chosen before saving ends up in the saved result.

The suite should pin all of these down.

The skin colour test picks "141,85,36" and checks only the body renderer's colour. The edit-character test goes further. It waits for the stored "241,194,167" toggle to appear, checks that it is on, runs a frame, and then asserts the body is still Color.white. Its comment says the pre-selection does not apply the colour again. That pins down a defect rather than intended behaviour. A user who reopens their character should see the saved skin tone, so I flip that assertion to expect the Color32 value. In the skin colour test I also check the profile: CharacterProfile.instance.GetSelectedFeature(AssetType.head).color should hold the chosen colour. Saving and reloading probably depend on the colour living on the head feature, so the test should check the data and not only what is drawn.

For heads and eye makeup I want a female-flow test. It picks head_heart and checks Mesh("head"). Then it covers the ordering rule for makeup. Makeup chosen before any eye shape shows nothing. Once eye_round is chosen, the eye material gets the makeup texture for that shape's index, so "makeup_smoky_1" is expected. Switching to makeup_pink must swap to "makeup_pink_1" without choosing the shape again. That last step is the edge case most likely to break. To read the texture, I find the SkinnedMeshRenderer under "eyes" whose shared material uses the "Jalnetro/Eye" shader, then read "_EyeMakeup". A null texture gives a null name, which covers the "nothing yet" case.

The choosing steps repeat, so I add a small Choose helper. It opens the part's tab and waits for the item to appear in the grid. It also waits for the local asset under assets/female/<part>/ before turning the item's toggle on. The wait for the asset matters because turning a toggle on before the bundle is local would test loading timing, not selection. The helper hardcodes the female path, which is fine while only female flows use it.

The duplicate thumbnail case is a race. The hair tab opens, then the head tab, and the manifest-updated event fires while the head grid is still building. After two frames the head grid should list exactly head_oval and head_heart, in that order. If the grid rebuilds on the manifest event without clearing what it already added, the list would probably hold repeats. Checking the exact list catches both repeats and entries out of order.

The version test already checks that is_change flips to "0" on the second visit. Now it also re-finds FeatureTypeInit and waits until the type list has children. Then RunUntil over 200 frames must never see more than five children. I take that bound to mean "built once" for this fixture's type set. It fails if a stored change flag makes the list build twice.

In the save test, choosing hair_ponytail before OnOK makes hair the last feature touched, and hair has colours of its own. The expected _setUpComplete JSON then has to carry hair_ponytail instead of the default hair_bob. The keys and their order stay the same. This guards against the last selection being dropped or overwritten when the screen moves to clothes and saves.